Two problems on the event details screen. A follower who is prompted to log in from the exhibitors button and logs in there does not end up seeing the exhibitors. Also, the floor plans opened from details reached directly by intent, without going through the events list, can belong to the wrong event or to none. Both flows should show what belongs to the event being viewed.

The details screen currently receives a parceled copy of the event in its intent. That copy carries whatever follow state it had before any login. After the login prompt closes, the retry handlers act immediately and see stale state, so a freshly logged-in follower is not routed to EventExhibitorsActivity. The floor plans button reads EventsActivity.EventActivity, a static that only ShowEventDetails sets. When details are opened by intent, that static is unset or left over from an earlier event.

I'll drop the parceled event from NewIntent so the screen always fetches the event, and with it the follow state of the user logged in at that time. The login-retry handlers will await viewModelReadyTCS, which gets recreated when a load begins after the earlier one has completed. PlaneClicked will use EventViewModel.Event.Id, and the static goes away. Tests should cover two things. The first is logging in as a follower from the exhibitors prompt and landing on EventExhibitorsActivity. The second is opening details for id 1 by intent and getting that event's floor plans.